In the eating level, items always spawn at the same two points in each group of four. Reshuffling only ever swaps neighbouring pairs, so the other two points in each group are never used. Every point in a group should be able to receive an item, so spawns actually vary between runs.

Reshuffle works out its group size from max_points_int. With a value of 2, it splits spawn_points into pairs, and both swap indices are drawn inside one pair. Spawning probably uses the first max_points_int slots of each points_int block, so the same points always fill them, and the tests bake this in. Drawing the indices over blocks of points_int fixes it: any point of a block of four can then move into the spawned slots. The number of swaps per block stays at max_points_int/2, and I keep it that way.

The rat test currently checks for exactly points 0, 1, 4, 5, 8, 9, 12 and 13. Once the shuffle works, that set is random, so the test has to check structure instead. It should take the distinct spawn positions and confirm there are two per group, with their z values reading 0 0 4 4 8 8 12 12. This probably relies on points in a group sharing a z in the test layout, which I should confirm. Using Distinct also catches two items landing on the same point.